In CheckSqlite the local names say nothing about what they hold: "flag" for whether the database could be opened and "obj" for the SQLite connection. Anyone reading or maintaining the check has to work out their meaning. The names should describe their roles, and the method's behaviour must stay exactly the same.

CheckSqlite builds a System.Data.SQLite.SQLiteConnection from a connection string put together around crmDb and tries to open it. It sets a boolean to true on success and false in the catch. It closes the connection in finally if its State is Open, and returns true when the boolean is set. The only trouble is that the boolean is "flag" and the connection is "obj". I will rename them to canOpen and connection, which say what each one is for. The same kind of naming cleanup is going on elsewhere, for example the version-segment comparison now uses thisSegment and otherSegment.

This is a pure rename. The try/catch/finally shape stays, as do the Close-if-Open guard and the connection-string expression, which I will not touch or read into. Moving to a using block would also be cleaner, but it would change structure, so I am leaving it out. No callers are affected because only locals change. A test need only confirm that the method still returns true when the database can be opened.